The Bocif resource handlers need to use types from the LanvoTo.Transformations namespace. Once that namespace is in scope, unqualified short names such as Company, which these handlers use as the entity type in their subsidiary queries, can become ambiguous or bind to the wrong type, and the build breaks. The handlers should compile with both namespaces in scope, and each query must keep pointing at the same entity and contract types it uses today.

This file builds an entity query whose SubsidiaryQuery property and TryGetQuery call both name the bare Company as the entity type argument, next to the Subsidiary contract and NameIdResourceFilter. The neighbouring CostCentre query is already written as global::LanvoTo.Entities.CostCentre, which suggests name clashes are a known issue here. After I import LanvoTo.Transformations, Company probably becomes ambiguous, so I spell out LanvoTo.Entities.Company in both the query call and the property type. Those two must match, or the assignment stops type-checking. I could use an alias or drop the import, but the code is going to need that namespace, and full qualification follows the CostCentre pattern without pulling in any other names.

Other handlers in the same namespace have the same problem, so I need to go through them. EmployeeGroup, Settings and Account are used there as both the entity and the contract argument, and I qualify the entity argument as LanvoTo.Entities.X while leaving the contract argument as it is. In the account-balance handler, LanvoTo.Contracts.AccountBalance can go back to plain AccountBalance, and I still need to confirm it resolves to the same type. The surest check is a clean compile. A test should also confirm that subsidiary, employee-group and settings queries return the same resources as before.